The write-protection settings element still relies on its own namespace constant and on a set of per-type helper classes for reading enum values, parsing booleans and escaping text. Sibling settings elements such as document protection, writing style and zoom are being moved onto one shared namespace reference and one shared set of conversion and escaping routines. Write protection should follow, so that every settings element resolves the same WordprocessingML namespace and converts values the same way. What it reads, what it writes and how it round-trips should stay the same.

Today the writeProtection parser reads every attribute with GetAttribute against OpenPackage.wordNamespaceStrictUri, and the skip loop compares NamespaceURI with that same constant. Enum attributes go through CryptographicAlgorithmClassHelper, CryptographicAlgorithmTypeHelper, CryptographicProviderTypeHelper and DocumentProtectionTypeHelper, each with a Parse and a ToString. Boolean attributes go through StringHelper.ParseBoolean, and free-text attributes are escaped on output with StringHelper.EncodeXml. Document protection, writing style and zoom are moving to Namespace.W and to shared routines in Utils and Util, so this class has to match them.

The cause is drift, not a failing case. Each element carries its own references, and this class is one of the last still using the old constant and helpers. If it keeps them while the rest move, the project ends up with two namespace references that can disagree and two sets of enum conversions that can fall out of step. I want one path. Namespace.W takes over every attribute lookup and the end-of-element test. The Utils.GetCryptographic* and GetDocumentProtectionType functions, with their *String counterparts, take over from the per-type helpers. Util.ParseBoolean and Util.EncodeEscapeCharacters take over from the StringHelper calls. I could keep the old helpers as thin forwarders, but that leaves two names for one behaviour, and the sibling classes already call the shared routines directly.

The logic itself stays as it is. The parse still keeps null for missing string attributes, so they are not written back. Numeric and enum attributes are converted only when non-empty, and Int32.Parse can still throw FormatException or OverflowException. The enforcement attribute still passes an empty string to ParseBoolean, while formatting and recommended need only a non-null value. A value that parses false still becomes ExtendedBoolean.Off, so an explicit "0" survives. The writer still drops enums at None and integers unless they are > -1. The skip loop still has no exit at end of input. All of that is outside this change.

I need to confirm that Namespace.W resolves to the same URI the old strict constant held. If it does not, the parser would read a different set of documents than it does now, and that has to be a deliberate choice, not a side effect of the rename. I also need to check that each Utils conversion accepts and emits exactly the tokens the old helper did, including how it treats unknown values. Util.ParseBoolean has to treat "", "0", "false", "on" and "off" the way StringHelper.ParseBoolean did, and EncodeEscapeCharacters has to escape at least &, <, > and the double quote, because every value lands inside a double-quoted attribute.

The same substitution applies to the other settings classes still on the old names, and the build will show which callers remain. Once nothing references the old helpers or the strict constant, they can probably go, but removing them is a separate step after a project-wide search.

A test should round-trip a writeProtection element carrying every attribute, each enum value, the crypt spin count and sid, and hash and salt strings containing & and a quote. The output should carry the same attributes with the same values, correctly escaped. It should also check that an explicit enforcement of "0" comes back as w:enforcement="0" and not vanish, that missing attributes stay absent, that a self-closing element leaves the reader on the element, and that one with an end tag leaves it on that end tag.